When a GridTile2 is initialized a second time, its newly created mesh does not reliably get its texture and vertices. The tile can then draw with empty or wrong texture coordinates. Re-initializing should give the new mesh the same texture and correctly scaled vertices as the first initialization did.

Initialize stops the old Mesh and creates a new writer. It assigns Mesh before reading Target, relying on the comment's idea that a pending target refresh will write the texture and vertices into the new mesh. That only works if the target is still marked dirty. On a second initialization the first refresh has probably already cleared targetDirty, so reading Target does no refresh. Mesh.Write(Target) then gives the new buffer the texture, but BuildVertices never runs for it. I will set targetDirty to true right before Target is read, so the refresh path writes the texture and rebuilds the vertices into the new mesh. I prefer this to calling BuildVertices directly in Initialize because the refresh path already keeps vertices and texture together.

Forcing a refresh means it can now run when there is no texture. BuildVertices divides by the texture size, so in the refresh path I will call it only when the target is non-null. Mesh.Write(target) still runs either way. For a test, I want to re-initialize a GridTile2 through Initialize, lock its vertex buffer and check that the first vertex's Tu reflects the tile's offset. For the tile in the test project that offset is (1,1), so Tu should be 1.